The dose-per-pack calculation in the dosage-matching service casts a value to double even though it appears to be one already. The cast adds noise and makes readers wonder whether a conversion really happens there. I want this tidied in both places where the calculation appears, with the computed quantities staying exactly the same.

The code works out dDosePerQuantity by multiplying clsDosageInfoTemp.dDosePerUnits.Value by clsDosageUnit.decConversionRatio.Value, casting each to double. dDosePerUnits is probably a nullable double, so .Value is already a double and its cast does nothing. decConversionRatio, judging by its prefix, is probably a decimal, so that cast does convert and has to stay. I'll confirm both field types before touching anything. If dDosePerUnits turns out to be decimal or float, its cast does real work and I'll keep it.

The same expression appears in two matching blocks, around the base-unit check. I'll change both so they stay in step. I'm not rewriting the arithmetic or the floating-point tolerance handling described in the comments, because this is only a readability cleanup. It fits with the nearby work that removes needless casts and Convert calls in other services. Nothing else should need to change. A test should check that dQuantity values for a few unit and conversion-ratio pairs are identical before and after, and that a zero dose per pack still skips the candidate.